While the rescue invincibility window is active, every player's death is suppressed, including other players in multiplayer. Only the local player should be protected during that window. Other players must still be able to die normally, or the game state becomes inconsistent.

Right now the PlayerDeath prefix returns false whenever Plugin.RescueInvincible is set, unless Plugin.AllowDeathFromOveruse is on. The invincibility flag is global, so during the window the skip hits every avatar's PlayerDeath. Remote players who should die are kept alive. The second guard already narrows itself to the local avatar by comparing PlayerAvatar.instance with __instance and returning true for anyone else. Its comment even points out that it differs from the first guard.

I'll make the first guard match. It should skip only when RescueInvincible is set and PlayerAvatar.instance == __instance. I'll also update both comments so they say both guards act on the local avatar only. I won't make the invincibility flag per-avatar. The rescue is a purely local concept, so the instance check is the smallest change.

The AllowDeathFromOveruse bypass stays first and still lets the death through. The existing catch around the prefix still handles any failure in the comparison.

A test should confirm three things. During the window, a non-local avatar's death goes through. The local avatar's death is still skipped. With AllowDeathFromOveruse on, the local death also goes through.